Making a backup and restoring one each repeat the same sequence by hand: close the SISMUE connection if it is open, copy the file, then reopen the connection. The two copies can drift apart. Both should behave the same way, whichever direction the copy goes.

Today the backup method gets the next number from objMDB.MaximoID_Resp(), builds SISMUE_<n>.sdf in the folder, and copies archSismue there. Restaurar copies the chosen backup over archSismue. Both check whether conex is open, close it, call File.Copy with overwrite inside a try, and reopen in the finally only if it was open before. The only difference is the source and destination. That kind of duplication tends to drift: a later fix to one path, such as reopening the connection, could easily be missed in the other.

I'll move the close, copy and reopen into one private method that takes origin and destination and call it from both places. I'll keep the "reopen only if it was open" rule, so a connection the caller closed stays closed. Reopening stays in the finally, so a failed copy still restores the connection. Backup recording through InsertaRespaldo stays after the copy, so a failed copy is not recorded. Tests should check that the connection state is the same after both operations, including when the copy throws.